The numeric input box in the input panel needs test coverage for how it handles bad input. Nothing today pins down that an out-of-range value set in code is rejected, that typed letters are dropped, or that Enter refuses an out-of-range number while Escape restores the last good value. Without a test, these behaviours can regress silently.

The test class already drives panels through a Show helper and checks editors such as the time box by their Text. The numeric box has no test of its own, so I am adding one that mirrors the existing pattern. I set Minimum 0 and Maximum 100. Assigning Value = 101 from code should throw ArgumentOutOfRangeException. Typing into the inner TextBox is different: the edit is held until it is committed, so typing "2x5a0" after SelectAll should read back as 250. That confirms the letters were filtered and that the pending value is not clamped while typing.

Next, pressing Enter must not accept 250. I check that ErrorText is non-empty rather than matching a specific message, since the exact wording is probably not fixed. Escape should then roll Value back to 5. I am assuming the Type and Press helpers exist in this fixture. That still needs a look.